The DES encrypt and decrypt helpers create a DESCryptoServiceProvider, a MemoryStream and a CryptoStream on every call and never dispose of them. The same pattern is repeated in the matching helpers in other namespaces. The objects are left for the garbage collector, and analyzers flag them. Every one of these helpers should release its crypto provider and streams when it returns or fails, and the strings they produce should stay the same.

In both the encrypt and the decrypt method, the code builds the DES provider and a MemoryStream, then wraps the MemoryStream in a CryptoStream in write mode. It writes the input, calls FlushFinalBlock, and returns the result of ms.ToArray(), either base64-encoded or UTF-8-decoded. None of these objects is disposed of on any path, including when the body throws. I'll turn each declaration into a C# 8 using declaration, not a nested using block. This keeps the flat shape of the body and the existing try around it, and the same edit applies the same way in the sibling helpers in other namespaces. Those helpers need the same treatment so the pattern stays consistent. One of them also takes only the first 8 characters of the decrypt key, to match its encrypt side. Using declarations need C# 8 or later, and the project language version probably still needs a check.

Ordering matters. ToArray is called before the method returns, so the value is captured before anything is disposed of. Disposal then runs in reverse order: the CryptoStream first, then the MemoryStream, then the provider. Closing the CryptoStream also closes the MemoryStream it wraps, but disposing a MemoryStream twice is harmless. Calling FlushFinalBlock before disposal doesn't change the output. A test should round-trip a few strings, including an empty one and multibyte UTF-8 text, and compare the ciphertext with known outputs from before this change.